When writing to the Windows event log fails, LogWrite swallows the error but leaves the EventLog instance it created undisposed, so each failed write leaks its resources. The EventLog should be released every time, whether or not the write succeeds.

Right now LogWrite creates an EventLog inside the try block, sets Log to _cLogType and Source to _cAppName, calls WriteEntry, and then calls Dispose as the last statement in the try. If WriteEntry throws a Win32Exception, control jumps to the catch, which deliberately swallows it because reporting a logging failure would itself fail. The Dispose call is skipped in that case. Any other exception also skips it on its way out. Dispose only happens on the success path.

I'll declare the variable before the try so it is still in scope afterwards, and move the Dispose call into a finally block. That keeps the existing catch and its swallow-the-error behaviour unchanged and makes cleanup happen on every exit path. A using block would also work, but keeping the try/catch shape with a finally is a smaller change to this method. A useful test makes the write fail and checks two things: LogWrite still returns without throwing, and the instance is released.